The change-password dialog is set to centre on its parent, so it can open away from the centre of the screen when it has no parent window to centre on. It should always open in the middle of the screen, and the form should drop its unused disposal scaffolding.

Today frmUpdatePwd sets StartPosition to CenterParent in InitializeComponent. CenterParent only has an effect when the dialog has an owner. If it is shown from a path with no owning window, Windows falls back to its own placement, and the dialog lands in an unpredictable spot. CenterScreen gives the same placement however the form is opened, so I switch to that rather than threading an owner through every caller.

The form also keeps an IContainer components field and a Dispose override that disposes it when it is non-null. InitializeComponent probably never assigns that field, so the override only ends up calling base.Dispose. I still need to check that InitializeComponent does not use components anywhere. If it doesn't, I remove the field, the override and the System.ComponentModel using, and base Form disposal covers everything. frmLogin carries the same dead scaffolding, so I clean it the same way.

A test under the UI harness should open the dialog, assert that StartPosition is CenterScreen, and confirm that closing and disposing the form still works without errors.